When a saved game is resumed during the free-agent buy rounds, the free-agent buy deck can come back with cards missing. This happens when a card has already been sent to the minors from that deck. Sending a card leaves an empty spot in the deck, and the cards after that spot are lost on save or on restore. A resumed game should offer the same buyable free agents as the game that was saved.

The save path writes the card count and then one id per slot from 0 up to `cardCount`. Sending a card to the minors leaves an empty slot that probably holds id 0, so the occupied slots are not contiguous. The last real cards sit past index `cardCount - 1` and are never written. An older key for that index from a previous save may even survive. The restore loop makes it worse: it stops at the first missing or non-positive id, so an empty slot in the middle ends the rebuild early. I'll have the save write every slot up to `maxHandSize`, with empty ones stored as 0. The restore then skips 0 and stops on any negative id, which is what a missing key reads as (-1). Renumbering the cards at save time would also work, but writing every slot keeps the save a plain mirror of `cards` and overwrites stale keys. I need to confirm that `cards` really has `maxHandSize` entries, each with a `FreeAgentBuyDeckCardController` whose empty id is 0.

The cards are rebuilt through `AddCard`, so the gaps are probably compacted on restore rather than kept in place. That seems fine, but I should check whether `cardCount` is used afterwards in a way that assumes positions. A scene test should start a game against the computer with buy rounds and send a buy-deck card to the minors. It should then save, resume from the menu, and check that the buy deck holds exactly the remaining cards, including those that were past the gap.